The tag grid editor's code-behind uses private state fields with meaningless names. They control grid refresh suppression, multi-line paste row advancement, the pasting state, and edit blocking while a tag error dialog is open. The fields should get names that say what they do, so the paste and edit logic can be read and maintained without changing behaviour.

Several flags are shared across the partial class files. `UpdateGrid` returns early when `bonMFxE5Ym` is set, so that one suspends grid updates. `FDZMD4VYOD` is set when a pasted line is empty and is cleared by the paste loop, which keeps the next line in the same row. `AZEMrNSBnB` is the result `PasteIntoCell` returns when the target cell can't be reached, and it is forced false when pasting the tag returns true. `WIfMQ9Nj7C` blocks `TagsGrid_BeginningEdit` while the UDT error box is open. `DYnMyLb7rc` backs `IsPasting`.

I'll rename each field to describe its role and change nothing else. Folding the two paste flags into one returned result is tempting, but it would change the row-advance logic. The declarations and every use in the other partial files have to be renamed together. I still need to check for any reference by name outside the C# code. The build should compile, and multi-line paste with empty lines should advance rows exactly as it does now.